The shared constants file in the visuelembase namespace holds many unrelated constant classes, which makes it long and hard to maintain. StateCodes and TypeCodes should each live in their own file. Their names, namespace and values must stay exactly as they are, so that existing references keep compiling without edits.

Right now this file declares several small constant holders one after another in the visuelembase namespace. Among them are MaxMode's parent class, StateCodes (Idle through Done, 0 to 7), TwoStates, TypeCodes (TypeZero through TypeFourteen, 0 to 14) and Levels. I'm moving StateCodes and TypeCodes out into separate files. Each new file uses the same namespace as the rest of the generated code, and both new files use the same using directives. Because the namespace and class names do not change, callers resolve to the same types, and no call sites need touching. A rename or a switch to enums would force edits wherever these short constants are used, so I'm not doing either. I'm also leaving the other classes here for now.

One risk is duplication. If the old declarations stay here while the new files exist, the build fails with duplicate type definitions, so both must be removed from this file. Some blank lines are left between TwoStates and Levels, which is harmless. The check is a clean build, plus a spot check that the moved values still match the originals, for example that Done is still 7 and TypeFourteen is still 14.